Bookmarks in the same folder end up with different folder values depending on how they were saved. A bookmark added to a folder is stored as something like "/etc/", but one moved there while editing is stored as "/etc". In a separate bookmark dialog, child folders get keys with no separator at all. Editing a bookmark that sits in a nested folder also fails, because its folder is never found in the tree. Every path to a folder should produce one folder string, and the edit dialog should open on the right folder at any depth.

The tree builder gives a top-level folder the key "/" + Name + "/", so "/etc/". A child folder gets Folder + Name + "/", which only works because the parent key already ends in "/". In Add mode the bookmark's Folder is the selected node's Name, so it gets the trailing-slash form. Modify mode takes the node's FullPath and strips the root label with a Regex. The comment says this turns "Bookmarks/etc" into "/etc", with no trailing slash. So two bookmarks in the same folder can carry two different Folder strings, depending on which mode last saved them. Anything that compares Folder by plain equality, such as a menu filter, would then split them. In the other dialog the child key is Folder + Name with no separator, so "/etc" plus "sub" becomes "/etcsub".

The edit dialog has a second problem. It selects the bookmark's folder with treeView1.Nodes["/"].Nodes[item.Folder]. That indexer only looks at direct children of the root. For a bookmark in a nested folder it returns null, so SelectedNode becomes null and the next access to SelectedNode.Nodes.Count throws.

I have two ways to make the forms agree: give every path a trailing slash, or drop it everywhere. FullPath naturally has no trailing slash, and "/etc/sub" reads as a path. So the cleaner fix is to make node keys match what Modify mode already produces. Top-level keys become "/" + Name. Child keys become Folder + "/" + Name in both places that build them, and in the other dialog as well, where the separator was missing. Add mode still stores the node's Name, and Modify mode still strips the root from FullPath. After this they yield the same string, so those branches keep their logic and only their comments change. The root stays "/", and the `item.Folder != "/"` check still guards it.

For the lookup, I'll use Nodes.Find(item.Folder, true).FirstOrDefault(), which searches the whole subtree, in both dialogs. If no node matches, this still gives null. I'm leaving that case alone here. Saved bookmarks whose Folder still has a trailing slash would no longer match any key, so how old Bookmark.config data gets read still needs a look. So does the menu builder's folder-path helper, which must produce the same form.

A test should check four things. A bookmark added to "etc" and one moved there through Modify both get Folder "/etc". A subfolder "sub" under it gets the key "/etc/sub" in both dialogs. Opening the edit dialog for a bookmark in "/etc/sub" selects that node without throwing. A root-level bookmark still selects the "/" node.